When an existing outgoing invoice is opened for editing, its stored external reference for the customer is lost. Filling the customer field from code acts as if the user had typed there. Loading an invoice should keep that reference intact and show the customer field without an error mark.

The setup code sets the sender field, then awaits InvoiceOutTab.InitializeInvoiceOut with NewInvoice_Grid, the title label, the id and ArticleRowTemplate. A null id gives a blank invoice, and a real id loads one for editing. During that fill the customer text on NewInvoice_To_TextBox is set from code. That fires NewInvoice_To_TextBox_TextChanged, which is meant for user typing or picking and clears the loaded external reference. So the handler cannot tell a programmatic fill from a user edit. The plainest fix is to unsubscribe the handler around the InitializeInvoiceOut call and resubscribe afterwards. A "loading" flag checked inside the handler would also work, but detaching keeps the handler unchanged.

Skipping the handler has a side effect. It probably also clears the red invalid mark on the customer box, which would then be left over from a previous invoice. So I call ClearInvalidTextBox on NewInvoice_To_TextBox once the handler is back. I should still check whether InitializeInvoiceOut can throw and leave the handler detached. A test should load an invoice with an external reference and confirm the reference survives. It should also confirm the box is not marked invalid, and that typing afterwards still clears the reference.